Canceling a delivery document must reopen the quantities on the trade orders it received against, even when an order is already closed or canceled. The audit entry should be tied to the order and refer to the delivery document in the right slot. Trade reminders should also work without naming a window: callers that omit it should get the next week. A zero-to-365-day limit still applies.

When a delivery document is canceled, the reopen loop reads each order listed in trade_receipts for that document, saves it again through SaveTradeCore, and writes an audit line. Today the save passes allowCanceled and reopenDelivery, and Audit gets the order and then the document as its next argument. SaveTradeCore's options and Audit's parameters are probably being reworked: a workflow flag for saves that bypass the normal status guards, a deliveryUpdate flag for receipt-driven recalculation, and an extra slot before the related document. If so, the old call no longer fits. I will pass workflow: true and deliveryUpdate: true, and pass null for the new Audit slot so the document id still lands where it belongs. I still need to check that workflow covers the canceled-order case that allowCanceled used to allow.

For TradeReminders, a default of days = 7 lets dashboard-style callers skip the argument. The 0–365 guard stays as it is. A test should cancel a delivery on an approved order and check that the open quantity returns and the audit row names both the order and the document. It should also check that TradeReminders(today) matches TradeReminders(today, 7).